The count of units found for a sale, whether filtered by type and lot range or for the whole sale, currently includes units that already have a status set. It should count only units whose TRSTAT is empty, so that the reported number matches the units that are actually available.

Right now both branches count EQUIPMENTINFOes rows. The first matches SASAL_ against SaleNumber together with the TRTYPE and TRLOT_ range. The second matches on the sale alone. Neither branch looks at TRSTAT, so units that already carry a status are counted. The fix is to add the same condition to both queries: TRSTAT is null, or it trims to an empty string. If I put it in only one branch, the two paths would disagree.

I'm checking for null and for a trimmed empty value, not a plain equality with "", because the field is probably a padded character column and a blank status may be stored as spaces. A test should seed a sale with units that have a null status, a blank-padded status and a non-blank status. It should then check that both branches count only the first two, and that the lot-range bounds stay inclusive.